The detailing preference loader no longer builds, because the enum member it uses to index the view-placement options file has been renamed. The view-placement options file, ViewPlaceOptions.CSFD, still needs to land in its slot in the file list in both places where cDetailingPrefSets builds that list. Otherwise view placement preferences cannot be read or saved.

In two places cDetailingPrefSets fills FileList, indexed by DetPrefOptsMain members, with the .CSFD file names, and then loops from 1 to FileList.GetUpperBound(0). The view-placement entry is keyed by DetPrefOptsMain.DetViewPlaceOptions. The enum now calls that member DetViewPlaceOptsMain. This fits the naming of neighbours like DetDimensionUnitMain and the DetPrefOptsMain* members used elsewhere. So the old reference no longer resolves, and I rename it at both sites. The file name string stays the same.

I could add a compatibility alias in the enum instead. But the other files are being moved to the new names outright (the DetModelTypes renames follow the same pattern), so an alias would just leave two names for one slot. I still need to check that the member keeps its numeric position, since FileList is indexed by it and the loop runs to its upper bound. I also need to search for any other uses of the old name. A test should confirm that ViewPlaceOptions.CSFD sits at the DetViewPlaceOptsMain index after both list-building routines run.